The MX import tests that read from a temporary file each repeat the same boilerplate. They write the bytes to a temp path, open a FileStream and a BinaryReader on it, call the reader under test, and delete the file in a finally block. The cadastre string-record test and the triangulation test each carry their own copy of this try/finally, so the cleanup logic is duplicated and the assertions are buried inside it. I'd like the temp-file lifecycle handled in one place, so each test only says how to read and what to assert. Behaviour and coverage must stay the same.

Today the shared helper `WriteChunks` only writes the byte array to a uniquely named `mx-<guid>.mx` file under the temp directory and returns its path. Everything else is left to the callers. The cadastre test loops over two (string object, data) pairs, and each iteration wraps a FileStream/BinaryReader pair plus the assertions in try/finally with `File.Delete(path)`. The triangulation test does the same around `ReadOptimized` and its face assertions. The two copies are nearly identical, and any new test that needs file-backed input would have to repeat the pattern again, with the risk of forgetting the delete and leaving files in the temp directory.

The helper returns a path instead of owning the resource, and that is why the code repeats itself. Callers cannot use the file without also taking on its cleanup. So I want the helper to own the whole lifetime. It should write the file, open the FileStream with FileMode.Open and FileAccess.Read, wrap it in a BinaryReader, and hand both to a caller-supplied callback. It should dispose the stream and reader, and delete the file in a finally block even if the callback throws. That means turning `WriteChunks` into something like `ReadFromChunks(byte[] data, Action<FileStream, BinaryReader> read)`. Both reader methods under test take the stream and the reader as separate arguments, so the callback needs both.

One alternative would be a disposable wrapper type that deletes the file on Dispose, used with `using`. That means a new class for a test-only concern. A callback fits better because every call site does exactly one read and then asserts on the in-memory object. Another option would be to read the bytes from a MemoryStream and skip the file. But the readers take a FileStream specifically, so the tests still need a real file.

Moving the assertions outside the try block changes one small thing. The file is already deleted by the time the assertions run, which is fine, because they only inspect the populated objects (`pair.Item1`, `triangulation`). If the read throws, the exception still propagates and the file is still removed. In the triangulation test, `triangulation` has to be constructed before the call so the lambda can capture it and the assertions can use it afterwards. In the loop, the lambda captures the `pair` foreach variable, and C# 5+ gives each iteration its own variable, so that is fine even though the callback runs synchronously anyway.

No other files should need changes. `WriteChunks` is private, and as far as I can tell these two tests are its only callers. I'll check for any other uses before renaming it, and leave the `CadastreRecord` helper and the data-building code untouched.

The tests themselves should keep pinning down exactly what they do now. For the string objects, the last record's Vector must be (100+n, 200+n, 10+n), and the SurveyPoint, FeatureCode and CadastralPoint strings must match, for both the single-chunk and spanning-chunk data. For the triangulation, there must be 6 points, the first face turned round to indices 2, 1, 0, with references "E_BC", "E_AB", "E_CA" and adjoining indices 12, 11, 13. If those assertions still pass after the refactor, behaviour is unchanged.